The blur slider component cannot be treated as a downloadable asset the way other components can. Callers have no single way to ask whether it is fully loaded or to wait for it. It should expose the standard downloadable contract so loading code can handle it uniformly.

The blur slider holds four graphics: _image, _slider, _sliderBar and _sliderBackground. It already has a public Download method and a method just above that returns an array of wait events. Those are useful, but the component does not satisfy the shared downloadable interface. So generic loading code cannot check readiness or get one wait handle for it. I am making IBlurSlider extend IDownloadable. The implementation then needs an IsDownloaded property and an IDownloadable.Download method. IsDownloaded is the conjunction of the four parts' flags, so the slider reports ready only when every piece is. I implement Download explicitly through the interface, so the existing public Download keeps its current signature for other callers.

The explicit Download starts the existing downloads and returns a DownloadWaitEvent built on this. That event probably polls IsDownloaded. I do that rather than trying to merge the per-part wait events into one. One edge case needs checking: calling Download when everything is already loaded. The returned event should then finish immediately. I also need to confirm that none of the four fields can be null when IsDownloaded is read, and update any other implementers of IBlurSlider. Tests should cover three things. IsDownloaded stays false while any single part is pending. It becomes true once all four finish. The event returned by the interface Download completes only at that point.